Registering and unregistering the control objects currently reports success as soon as the registration process starts. It does not wait for that process to finish or check its outcome, and startup failures are dropped without a log entry. Callers should learn whether registration actually succeeded, and failures should be logged. Re-registration should also be skipped when no folder was used before.

The helper that runs the registration tool calls Process.Start(pinfo) and sets success to true right away. That only means the process launched. Registration may still be running when the method returns, and a non-zero exit code goes unnoticed. The bare catch also swallows any exception from starting the process without logging it. So callers, and anything that runs next such as the uninstall path, can act on a registration that hasn't finished or has failed. I'll wrap the started process in a using block, call WaitForExit, and treat success as ExitCode == 0. The catch will log e.Message. I'm not relying on the Exited event because callers need a synchronous answer.

Separately, the else branch calls ReregisterControlObjects even when CONTROL_OBJECTS_FOLDER is empty. I'll only take that branch when the folder isn't string.Empty. Process.Start can return null, which would throw inside the using; the catch now logs that case. Tests should pin down that a failing exit code gives false and that an empty folder skips re-registration.